The remote SD-card and file-listing code is hard to read. Command codes are written as decimal numbers such as 49184, while the comments and protocol talk in hex such as 0xC020. Space values are wrapped in casts that add nothing. Readers cannot easily match a call to its protocol command. The code should say what it means, and its behaviour on the wire must not change.

The drive-info handler copies info.UsedSpace, info.TotalSpace and info.FreeSpace into ints, and each copy carries an explicit (int) cast. Those fields are probably already int, so the casts are noise. I still need to confirm their declared type, because dropping a cast on a uint or long field would stop the build rather than change any value. The percentage is still computed as UsedSpace * 100L / TotalSpace, and the zero-total guard runs before it, so that path stays as it is. Two calls in this file pass 49184 to Cmd_send_recv: the directory query that adds 0xE000 to diridx, and the file query that passes fileidx. Writing 0xC020 instead gives the same value and makes it match the comment. I'm also rewording that comment so it names GetRemoteFileNum as the other user of 0xC020, instead of calling the code 0xC020 (49184).

Other files get the same treatment: hex for 0xD002 and the 0xA00x codes, and removal of redundant casts. I'm not changing any logic, so every request should carry the same header values as before. A test should pin down that both 0xC020 calls still send command 49184 with the same index, and that the percentage for a large UsedSpace is unchanged.